The road has only one verge today, on the right. Opposing-lane time should count only when the car is near the left edge of the road, and not from the moment it starts in its own lane. A car that drives far off either side should be moved back onto the road.

Today the scene builds a single "RoadBorder" object, created with 8 as its third argument (probably its x position), and sets it on the RoadBorder layer. Nothing marks a left edge. So the lane logic has no reference point for the opposing lane, and cars can leave the road on the left. I'll build two verges, the existing one at 8 and a new "LeftBorder" at -14.5. That puts them 22.5 apart, with the opposing lane within 5 of the left one. Both go on the RoadBorder layer, so code that looks for that layer finds them both.

Each verge gets a BoxCollider 100 wide, centred 50 outward by a side sign. Its inner face then sits on the verge and the slab extends away from the road, and I probably need to check the scale is 1 for this to hold. A 200000 length covers the whole race along z. A thick slab rather than a thin plane still catches a car that ends up well past the edge. The lane-time and off-road code probably lives elsewhere and still needs a look to use the left verge. Tests should pin several things: a car starting at x 0 gets no lane time and the OpposingLane panel stays hidden, time builds at x -12, and cars placed at 20 and -30 come back to 6 and -9.